User profiles, groups and rights live in a private SQLite file under the server path. The profile code opens that file itself, creates its tables from its own embedded script, and keeps its own transactions. Everything else in the admin database goes through the shared database layer, so profile data sits outside that layer's schema and transactions, and named stored procedures cannot be called at all (they throw). Profile data should live in the same admin database, reached through the database layer, with its tables set up by that layer. Login, rights lookups and default-group behaviour must keep working.

Today `ProfileDb` builds a path from `AscentInfo.ServerPath` plus "AdminDB" and "ACSystem.db", creates the directory, and opens a `Mono.Data.Sqlite` connection. It then runs the embedded "ProfileSchema.sql" resource. Parameters are ADO.NET parameters, with null turned into `DBNull.Value`. Transactions are a stack of `IDbTransaction`, and each new command picks up the top of that stack. `Rows` returns raw `object[]` arrays with `DBNull` mapped back to null. `Row` gives the first of those arrays. `Proc` just throws `NotImplementedException`. So the profile tables are a private island, and anything that wants a procedure fails.

The cause is that this class was written as its own little data access layer rather than on top of the admin database layer. I want to replace the connection with a `KdoDatabase` and let that layer own the file, the schema and the transactions. The profile tables come from its schema files (Sql\Admin\Schema\100_Profiles.sql), so the constructor only opens the database. I could instead keep the SQLite connection and just point it at the layer's file. But then two connections would share the database without sharing transactions, and procedures would still be missing.

Commands go through `GetNewCommand` with `KDO_COMMAND_DEFAULT`. That probably covers both SQL text and named procedures, which is why `Proc` can go and `Exec` is documented as SQL or procedure. Callers keep writing "@name". I strip the leading '@' before `AddParameter`, since the layer probably adds its own prefix; that is worth confirming. Nulls are now passed as they are rather than as `DBNull`. Whether the layer binds a null as SQL NULL still needs a look. `Exec` returns `Execute(false)`, which I take as rows changed. `Insert` can no longer append "; SELECT last_insert_rowid()" to the same command. Instead it runs the insert and then asks for `last_insert_rowid()` in a separate query. That depends on both going over the same connection inside `m_oDb`, which I believe the layer keeps open.

Reading changes shape too. Rather than untyped arrays, `Rows<T>` takes a function that builds a value from the recordset on each row. `Value` returns the first field of the first row, or null. Callers that indexed `oRow[4]` and the like have to move to typed readers. In `ProfileData`, `ValidateUser` switches to `First(Users(...))` and reads `UserPwd`, `Name`, `Description`, `PrimaryKey` and `UserID` from a `UserInfo`. The remaining `Row` users all need converting, and the doc comments that point at ProfileSchema.sql need updating. The embedded resource itself is probably removed from the project as well.

Transactions become `BeginTransaction`, `CommitTransaction` and `RollbackTransaction` on the layer. `BeginTrans` no longer returns a depth, so any caller that used that count needs checking. Nesting now follows whatever the layer does, not my own stack. `Dispose` closes the database instead of disposing a connection, and stays null-guarded so a second call does nothing. `kEveryOneGroup` is no longer used in `ProfileData` and can go.

Tests should run against a fresh server path each time, so the layer creates a new admin database with the profile tables and the administrator. They should check the following:
- Login still succeeds for the admin profile, and with a local password.
- Rights given to the default group reach a user: remove "New batch class" from the default group, then `LinkToDefaultGroupForNewItem` restores `HasRight`.
- `Insert` returns the new key.
- A rollback undoes changes made inside a transaction.